The rank-digit display code in the button's rank setup splits the rank into hundreds, tens and units digits but stores them in variables named x, z and y. The names don't match the digits, and z (tens) sits between x and y in a confusing order. Readers easily mix up which sprite gets which digit. I want the names to say which place each digit holds, with behavior unchanged.

The method takes rankIndex, computes x as rankIndex/100, z as the remainder's tens digit, and y as the units. It then drives three sprites under the "rankIndex" child. "rankb" gets x, or is destroyed when x is 0. "ranks" gets z, or is destroyed when both z and x are 0. "rankg" always gets y. Finally it sets the UIGrid cell width to 20 and repositions. The logic is fine. The problem is only that x, z and y say nothing about place value, and the alphabetical order doesn't match hundreds, tens and units. The child names already follow a b/s/g scheme, which probably abbreviates bai/shi/ge, the Chinese words for hundreds, tens and ones. I'll rename the locals to bai, shi and ge so each digit lines up with its sprite. I prefer that over English names like hundreds/tens/units or an array of digits because it keeps the local vocabulary consistent and doesn't restructure anything.

This is a pure rename inside one method, so nothing else in the project should reference these locals. The conditions, arithmetic and destroy logic stay identical. Values of 1000 or more still overflow the three digits, and I leave that alone. A quick check should confirm that 7, 40 and 123 render the same sprites as before.